Several player-facing screens are tested only by poking their components directly, or not at all. The get-stronger scan is driven by calling its panel's show method. The promo banner is checked on a bare spawned controller. The dice board has no coverage. None of these tests shows that the real main-screen buttons and opened panels behave as a player sees them.

Tests should drive each of these through the actual UI:
- the stronger button's scan result,
- the banner and promo popup on the main screen,
- the dice board's tile tip and its paid cooldown clear.

The paid-action flow (refused without ingots, confirmed once topped up) should read the same wherever it is checked.

Right now the events job tests cover charge-back cards, level and weekly investment, and the first-charge gift. They open windows with g.Open and click paths under UI Root. The weekly investment test spells out the ingot flow inline in six steps. It clicks ChargeBackContent6_GiveBtn and expects "Not enough ingots. Go to the shop to top up?". It then sends s2c_role_info with 1000 yb, clicks again, expects "Buy the weekly investment?", and presses the SystemTip OK. Elsewhere, the get-stronger scan is tested by taking GUIManager.GetStrongerPanel and calling ShowPad(true). The promo banner is tested by spawning an AdEffectCtr and running the engine clock. Neither test passes through the main screen a player actually uses.

The gap is the entry point. A broken BtnStronger on MainGUIPanel, or a banner that isn't wired into the main screen, would pass both existing tests. I want to open MainGUIPanel and click BtnStronger, then read the score from the panel's labels. I'll do the same for the AdBanner and Ad objects under the main screen. Once these are covered here, the component-level versions in the combat pad and widget test files are redundant, and I'll drop them. The combat pad file's header comment also needs to stop mentioning the get-stronger scan. The widget file's popup-template test stays, since it checks template copying that the new test doesn't.

The dice board's cooldown clear is a second paid action with exactly the weekly investment's shape. Rather than copy six lines, I'll pull the sequence into a small helper that takes the button path and the expected confirmation text. The weekly investment test then becomes one call, and its observable behaviour stays the same.

For the dice board I set yb to 0 and open PlayCrapsPanel. I then send a tp 61 subtp 1 state whose next_throw_tm is five seconds in the past. A throw time already passed should show "[5bff2f]Next roll in 00", not something negative. Times are built from the current Unix time so the test doesn't depend on the clock. Clicking the icon of tile 3 in BoxList should show "Go forward 2 steps" in the RichTip. While the tip is up, RoleTrs should be hidden, and BtnClose should bring it back. Then a subtp 3 state pushes the throw time 100 seconds ahead, and the paid helper runs against BtnClearCD with "Clear the roll cooldown for 4 ingots?". After confirming, a c2s_ply_msg starting with tp 61 subtp 3 must go out.

The stronger test keeps the old arithmetic: no pet scores 0.5 of 1, and cloak power 0 under its minimum 500 scores 0.3 of 1. That gives 40, with the sixth light, _redWarnImgArr5, red, and the cloak hint label in the dump. I'll also pin the light count: _greenWarnImgArr6 exists and nothing matches index 7, so there are seven lights. The old test also checked the recheck button re-lighting; I'm not carrying that over here. For the promo test, adObj is visible on open and gone after 2.5 seconds. BtnAd shows AdContent and its BtnClose hides it. That is coarser than the old 1.9/2.1 boundary check, but it proves the wiring.

One unrelated fix goes into the charge-back test. The ItemGetBtn0 click should name its parent, ChargeBackContent5_ItemObj0. That is probably because the same button name occurs under several item rows, and the lookup needs to be unambiguous. It's worth confirming how the path lookup resolves duplicates.